The workbench tests should drive the plug-ins the way the host programs open them. One test feeds the memory-file control a hand-written ini with more file names than titles and asserts that it crashes. It should go, since it treats a crash as expected behaviour.

MoreFilesThanTitlesStopsTheRows overwrites the shared simulation memory ini at GlobalPaths.SimulationMemFileFullPath with MEMORY_MAP_NUM = 2, one "!Module EEPROM:" title and two MEMORY_MAP_NAME lines. It then hooks Application.ThreadException and shows the control on a bare Form. It asserts that an IndexOutOfRangeException arrives there, that the first Lb label reads "Module EEPROM", and that the second Tb entry is null. So it records a failure on input the hosts probably never write. It does not check anything a user relies on, and it puts back the one file the other tests depend on only in its finally.

The other suites are moving to open 013 and 010 through the MSA program's own window. I am removing this test rather than adapting it, because no host path would produce that ini. The file's other tests stay as they are. If the mismatch is ever worth handling, a new test should state the wanted result, not the exception.